When printing settings are saved and no row exists yet, the new row can be stored under the wrong document. The insert takes the document id from the settings object, while the update keyed on the service's own document. Both should use the same document, so settings save and reload consistently.

Today the save path first runs an UPDATE matched on the `_documentId` field. Per the existing comment, the INSERT that follows takes `@DocumentId` from `printingSettings.DocumentId`. If those two values differ, the UPDATE misses the intended row and the INSERT creates a row under a different document. The next save probably misses again and adds another row, while reads keyed on `_documentId` probably never find what was written. The fix is to bind `@DocumentId` in the insert to `_documentId` and reword the comment. I prefer this over switching the UPDATE to `printingSettings.DocumentId`, because the field is what this service is scoped to. Reads probably key on it as well, though I still need to check that.

The other parameters (`@Id`, `@ThirdId`, `@DomainId` and the rest) stay as they are. I should check whether anything else relies on `printingSettings.DocumentId`. A test should save settings whose `DocumentId` differs from the service's document. Then it should confirm that exactly one row exists under `_documentId` and that a second save updates that row rather than inserting another.